The device window's settings tabs have no tests that write a value and check it comes back. Writing them with the current UI test helpers does not work. When a test drives the device window and something there raises a message box, the run hangs. A failed assertion inside the window callback gets lost instead of failing the test. The helpers also only work on the thread of the first test. I want each tab to be testable end to end: open the device, change settings, press write, rescan, reopen and see the values read back. Failures and message box texts must both reach the test.

Today the helper module starts one 50 ms timer, `watcher`, the first time a scan window is opened, and never replaces it. Each tick walks `Application.OpenForms`. For a visible modal form it does one of two things. If the form is a `MessageBoxForm`, it records the text from the private `msgbox_text` field into `Messages`. Otherwise it hands the form to the pending `OnDialog` action. Whatever runs in that action runs inside the tick.

That is the root of the hang. A test callback for the device window clicks the write button. If the write fails, `frmDevice` shows a critical message box, which is modal. The only timer that could answer it is still inside the earlier tick, waiting for the callback to return, and its tick does not fire again meanwhile. I could avoid running the callback from the tick, but the device window is modal and opened by `Dev_DoubleClick`, so the tick is the only place the test gets control. Instead I add a second timer, `boxWatcher`, whose only job is message boxes: record the text and close the box. `watcher` keeps the device window. Message boxes then get answered even while a device-window callback is running. `watcher` also skips a tick whenever any `MessageBoxForm` is open, so a box shown while the window loads is answered before the callback touches the window. For message boxes I drop the `Modal` test and only require `Visible`.

Assertions are the second problem. An exception thrown from `act(w)` comes out of a timer tick into the message loop, far from the test. So I catch it into a `failure` field. `OpenDevice` clears `failure` before the double-click and, once the dialog has returned, rethrows it wrapped as "In the device window". The test then fails at the right call with the real cause attached.

Third, a WinForms timer ticks on the thread that creates it. Creating the timers once binds them to the first test's thread. `OpenScanWindow` should therefore dispose any existing pair and start fresh ones on the current test's thread every time.

The tab tests also need two small helpers. One finds the `pnlToolbox` entry whose label matches a caption, clicks it, and returns the single visible control of the wanted type at the panel position (148, 58). The other opens the scan window and scans. It opens the device and lets a change action fill the tab and press write, then asserts `Messages` lacks the write-error text. Finally it scans again, reopens the device, lets a check action inspect the tab, and closes the window in a `Finally`. The check compares against `GetStringMsg("write_error")`, which only works because `frmDevice` now shows that localized text rather than the bare key. Once these tests run, they will probably expose mismatches in the tab code between how settings are written and how they are read back. Those fixes belong alongside this work.

The tests should pin down several things. Every menu entry shows exactly one panel at that spot. Each tab's values survive a write and a fresh read. A security password written through the tab is the one the next login needs, and a wrong one refuses the open. Across a run with no expected error, `Messages` stays empty.